The UI test helper that selects list rows matches items by Id alone. Folders and files are numbered separately, so when a folder's contents show both a subfolder and a file, or a root shares an Id with a file, the helper can pick the wrong row. Tests need to select the exact row they mean.

Right now Select takes a list name and a set of ints. It switches to the right tab, clears the selection, and for each Id selects and focuses the first ListViewItem whose Tag, cast to BaseData, has that Id. Backups and SubFiles draw their Ids from separate sequences, so a Backup and a SubFile can both have Id 1. When one list holds both kinds, which happens after a double-click into a folder or in the trash view, First returns whichever comes first, and that may be the wrong kind. I'll have Select take BaseData rows rather than ints, and match on Tag type as well as Id. Passing the row object carries its type with it, so callers can't drop that information the way they can with a bare Id.

Every caller has to change. BackUp passes roots straight through, and the trash, browse and backup tests pass their Backup or SubFile objects instead of .Id. The match compares the exact runtime types, which fits as long as rows are never tagged with a subclass of the object the test holds. A good test opens a folder whose file has the same Id as a folder in the same list, then checks that lbl_DirName shows the file.